Under Mono, moving into the new row of our grid adds a real row to the bound table, which should disappear again if the user leaves it untouched. It does not reliably go away when the grid's window closes, so an empty row can be left behind in the data. It may also go away at the wrong moment, when the current cell is merely cleared. The row should be dropped when the user moves to another row, presses Escape, moves focus away from the grid, or closes the window, and not otherwise.

Today the added row is dropped in two places. SetCurrentCellAddressCore drops it after a successful move when the new row index is below zero or points at a different bound row, and OnLeave drops it when focus leaves the grid. The negative-index branch also fires when the current cell is cleared rather than moved to another row. That probably happens during internal resets and rebinds as well as when focus leaves, so the row can vanish while the user is still on it. OnLeave, on the other hand, probably does not fire when the form closes with the grid still focused, which leaves the empty row in the table.

So I will only drop the row on a real move to another row, meaning a row index of zero or more whose bound row differs from _AddedRow. I will also move the focus-leaving drop from OnLeave to OnValidating, which covers both focus leaving the grid and the window closing, since closing validates its controls. I am not cancelling the event, only calling DropAddedRow after the base call. The class remarks should list the cases that drop the row. Tests should check that the row is removed on a move to another row, on focus loss and on form close, and that it survives the current cell being cleared while the user is still on it.